When a personal match result is saved, the winner's name and the winner's id columns both get the same value, taken from a single combined winner field on the match result. The name column never reliably holds a name, and the id column never reliably holds an id. Anything that reads a result back by winner id, or shows the winner's name, gets the wrong data. Each column should store its own proper value.

Right now the insert into PersonalMatchResult binds both @MatchWinnerName and @MatchWinnerId to matchResult.MatchWinner. The comment above the call even says both are set from MatchWinner. So whatever that single field holds, whether a name or an id, lands in both columns, and one of them is wrong for every saved match. The match result object on MatchRoundRuleDetermineContext.Instance has separate MatchWinnerName and MatchWinnerId properties. Binding each parameter to its matching property is the direct fix. I could split or parse MatchWinner here instead, but that would guess at its format, and the dedicated fields already exist. The comment sentence describing the shared source is no longer true, so it goes. The part about the insert and last_insert_rowid() sharing one batch still holds.

Edge cases: if no winner has been set yet (an unfinished or tied result), those properties may be null. SQLiteParameter should store NULL, which probably matches how the other columns behave, but it is worth checking. I also still need to look at the code that fills matchResult to confirm that MatchWinnerName and MatchWinnerId are both set wherever MatchWinner was. The same check applies to any readers that assumed the two columns held the same value. A test should save a result with a distinct winner name and id, read the row back, and assert that each column holds its own value.